The full-screen 3D view of a book does nothing today. Asking to show it opens no window, and asking it to close does nothing. The book model from the 3D view should fill the screen until the user presses Esc.

Right now the full-screen view's ShowDialog(object owner) and its explicit IFullScreen3DView.Close are empty bodies, so the full-screen command leads nowhere. To make it work, the window needs its owner set, its viewport filled with the same model the 3D control built, and then it must show modally. The Book3DViewModel now exposes a Model property that the control sets, typed as object in the application layer. So I read it through ViewHelper.GetViewModel<Book3DViewModel>(this) and cast it to Model3D with as. I reuse that model instead of rebuilding one from the book, which would duplicate the control's loading logic.

There are a few edge cases. If owner is not a Window, the as cast leaves the window without an owner, and if there is no view model or no model, the null-conditional and as casts let the window open empty rather than throw. Close just forwards to the window's Close. Esc handling probably lives in XAML and still needs a look. A test should check that the shown content equals the view model's Model.